In the test harness Program class, the helper that lists what the last frame drew is named Screen. That name collides with UnityEngine's Screen class, so inside Program the engine's Screen has to be spelled out in full. The helper should get a clearer, non-clashing name so Screen means Unity's class again and call sites read naturally.

Program defines a static method Screen() that joins the keys of GUI.drawn into a comma-separated string, and it is used in the finish-line report lines to print what is on screen. Because a member named Screen lives inside Program, the bare name Screen resolves to that method, not UnityEngine.Screen. That is why Press has to write UnityEngine.Screen.height when converting the drawn rect's y into a tap coordinate. It works, but it is confusing and easy to trip over whenever someone else needs screen dimensions in this class.

I'd rather rename the helper than keep qualifying the engine type everywhere. ScreenShows says what it returns: the names of what the screen shows. Once the method is renamed, Press can go back to plain Screen.height, assuming the usual UnityEngine using is in scope, which the qualified form suggests. Both Console.WriteLine calls that print the screen contents need the new name. Any other caller of Program.Screen probably needs updating too, so I'll search for it. Behaviour stays the same. A run should print the same "Screen:" output, and Press should still hit the centre of the named control.